Right now the status bar asks to open the activities window, but nothing opens. Whichever section's status bar is showing, that request should open the activities window, so users can reach their activities from the status bar.

Today StatusBarView only loads its XAML. Nothing listens to the view model's ShowActivitiesWindowInteraction, so when the status bar raises it, nothing happens. I want the view to subscribe to that interaction on whatever StatusBarViewModelBase becomes its DataContext, and to unsubscribe from the old one when the context changes. That way a section switch doesn't leave stale handlers behind. The handler gets IActivitiesWindowService through the ServiceLocator, calls ShowWindow, and then invokes the callback so the request completes.

For that lookup to resolve, the container needs an IActivitiesWindowService registration. I'm adding it as transient next to the other window services. The transient choice follows ApplicationSettingsWindowService and the welcome popup, so a fresh service is built each time the request is raised. I still need to check that ActivitiesWindowService's constructor dependencies are all registered. A test should confirm that the service resolves, and that raising the interaction after a DataContext swap opens the window exactly once.